When a time-limited special offer is activated and there is still room for more on display, the shop doesn't schedule its next refresh for when the cooldown ends. It waits for some offer to expire, so free slots stay empty far longer than the configured cooldown intends.

In this update path I count how many special offers are showing and compute `cooldownEnd` from `cooldownStartMs`. If a slot is free and the cooldown is over, I activate a weighted-random candidate. The next update time is then the next expiry, pulled earlier to `cooldownEnd` only when `cooldownEnd > now`. After an activation that check fails, because `cooldownEnd` was computed before activating and is already in the past. `showing` also isn't bumped. So the schedule ignores the fact that a new cooldown probably started with the activation, and the next refresh lands on an expiry instead.

I'll add an `activated` flag, increment `showing` when an offer goes live, and let the cooldown branch also apply when something was just activated. The stale `cooldownEnd` then falls under the existing one-second floor, so the shop re-runs almost at once and works out the real cooldown itself. That spares me re-reading the cooldown start here. Incrementing `showing` keeps a now-full display on the expiry schedule.

Tests should cover two cases with no offers showing. With room for two, activating one should give a next update about one second out. With room for only one, the next update should stay at the expiry time.